The VELLENO import reports success when it should not, and sometimes processes only part of the data. When a CSV batch upload fails, the import carries on and runs the stages anyway. When a stage 5 or 6 page fails, paging stops quietly and the stage still counts as successful. When stage 4's worker is slow to return its row count, stages 5 and 6 page by the wrong count, and later rows are skipped. The import should fail visibly on any failed upload or page, and should always page over every sales row. The CSV files should also be released once they have been read.

UploadData reads each CSV file in batches of batchCount rows and sends each batch through UploadTable. This covers the four folder files (Product, Probe, Brick, Outlet) and the single-file format. When a batch fails, the loop breaks. The rows left in the table are then sent again by the final upload, and that result is ignored. The method ends with an unconditional return true, so its caller cannot tell that anything went wrong. The caller probably uses that value to decide whether to start the stages. I still need to check that it really does, because otherwise returning false changes nothing.

I plan to keep one flag, uploaded. A failed batch sets it to false before the existing break, and each final upload folds its result into it with &=. I am leaving the break and the resend behaviour as they are. The goal is only to report the failure, not to change which rows get sent. A cancel still returns true, since it is not a failure of the data. Each CsvReader is also created without ever being disposed, so the file handle stays open until garbage collection. Declaring each reader with using var closes the reader, and the StreamReader inside it, when the block ends. That applies to all five readers.

The paging for stages 5 and 6 has a similar problem. An unsuccessful DoPostSync result sets completed to true, exactly like reaching OrderMaxCount. The comment even admits that the worker still reports success afterwards. I will throw an Exception carrying result.ErrorDesc instead. The surrounding stage handling should then mark the stage as failed, but I need to confirm how that exception is caught and logged. The ranges stay FromIdx to FromIdx + 5000, and paging still stops once ToIdx reaches OrderMaxCount.

The stage 4 issue is about timing. The status loop treats a successful CheckResult as the stage having finished, and copies result.ReturnVal into currStatus.Key. If stage 4's answer comes back after the poll, the check can succeed with a ReturnVal of 0 while currStatus.Key is still 1. In that case the stage is taken as done with no row count. Stages 5 and 6 then probably page against a count of 0, and only the first range is sent. My fix is to skip the update and keep waiting in exactly that case: iStage is 4, ReturnVal is 0, and currStatus.Key is still 1. That way the stage 4 call is not cut short. I am keeping the condition narrow so the other stages, and a stage 4 that genuinely returns a count, behave as before.

I also considered making paging ignore OrderMaxCount and run until a page comes back empty. That would change the worker contract, and it would hide a bad count rather than wait for the right one. The narrow check in the stage loop is the smaller change. There is one edge case: a stage 4 whose real count is 0 while Key stays at 1 would keep waiting. That depends on what Key 1 means in the status protocol, which I should check.

The tests should pin down two things. First, a combined file of 7200 rows, where the stage 4 answer is delayed by 15 seconds, must still end in "Import done". It must also show stages 5 and 6 reaching rows 5002 to 10002. Second, when every table upload answers IsSuccessful false, the import must end without running any stage. That test waits for btnCancel to become disabled, not for a "done" message.